The scene builder that sets up the level for the test suite does not match how a real level is laid out, so the new level tests (flipping a bowl, camera moves, air blowers) cannot pass. When a bowl flips, its "facing down" target and its camera point turn with it, so the bowl never settles upside down and the camera jumps around. The air blower's spawn point is also wired up as the wrong kind of object. The built level should behave like the real one, with fixed flip targets and camera points and a usable spawn point.

Today each bowl is built as a holder named Bowl_n, with The_Bowl_With_Colliders under it. Facing_Down, rotated 180 degrees about X, and CameraPoint, placed at (0, 5, -20), are both created as children of the bowl itself. The CameraPoint helper finds the point by looking it up under the bowl. The flip scripts probably turn the bowl toward Facing_Down's rotation. A target that is a child of the bowl turns along with it, so the bowl chases something that keeps moving. The camera point also swings through 180 degrees with the bowl, so Set_This_Active would point the camera at a spot that moves whenever the bowl flips.

The fix is to make both markers children of the holder, as siblings of the bowl. They keep the same local offsets, and since the holder never moves they stay fixed in the world. I could instead undo the bowl's rotation inside the scripts, but that changes game code to suit a fixture. Moving the markers keeps the fixture close to the real layout. Because CameraPoint now sits beside the bowl, the helper has to search the bowl's parent. Start_Trigger and Activation_Region stay under the bowl, since they are meant to move with it, and the test helpers still expect the bowl at Group/Bowls/Bowl_n/The_Bowl_With_Colliders.

For the air blower, Point seems to return a component, probably a Transform. _SpawnPoint probably expects a GameObject, so I take .gameObject from the result. The egg's fire and snow materials change from Color.red and Color.cyan to the same values written out, (1,0,0) and (0,1,1). That probably avoids depending on the named color constants, and the values stay the same. A related change elsewhere gives each Life_ image a CanvasGroup, so these fixture fixes are part of the same effort.

Tests should check that after a flip the bowl's up vector is within 2 degrees of straight down, as FacingDown does. They should check that a bowl's camera point stays where it was, and that the blower's air burst appears at the spawn point. Once the flips work, this level should also run with no logged errors.